The cupboard on the sidewalk loses whatever is put on its shelf. If I open its door, place an item on the shelf, walk into another scene and come back, the item is gone. House1's fridge does not have this problem: its shelves keep their items across scene changes. The cupboard should work the same way. Items left on its shelf should be saved with the scene and be back in place on return. The door should still gate the shelf as it does now, so items can be placed only while it is open.

Today the sidewalk builds the cupboard as a plain child of root. It has a DoorMechanism and a "Shelf" child with an ActionAreaAttachSlot sized by its own Box(shelf, 1.5f, 1f). Nothing saveable owns that shelf. The scene manager's ownedAreas lists only the floor area, and the cupboard appears only in ownedAdditionalInitializeables. So when the scene is saved on leaving, nothing records what sits on the shelf, and the items go back to the pool with the other dynamic items. The fridge in House1 avoids this because it is a static saveable object that owns its shelf areas. I want the cupboard built on that same model: a SaveableObjectStatic on the cupboard with its own staticDataID, "10700-2", and the shelf listed in its ownedAreas.

I'll reuse House1Scene.Shelf and not keep a second hand-rolled shelf. That means making it public and renaming its fridge parameter to owner. Reusing it also changes the cupboard shelf's collider to the fridge's size and gives it the fridge's acceptedItemFilterType. I need to confirm that filter suits a cupboard. I also need to confirm "10700-2" is not used by any other object. The cupboard moves under floor, likely to mirror the fridge's parenting, which makes its position local to floor; the coordinates need re-checking so it still sits sensibly on the sidewalk. The door's disabledAreasWhenClosed keeps pointing at the same shelfArea. The cupboard also stays in ownedAdditionalInitializeables, and I should check that this does not initialize it twice now that it is saveable.

A test should open the door and put an item on the cupboard shelf. It should then leave for another scene, return, and assert the item is still attached to that shelf. It should also check that a closed door still refuses new items, and that no exceptions are raised.